When a second copy of the app is launched with relative file paths, for example from a console in another folder, it hands them to the already running instance. That instance then opens the wrong files or fails to find them. Forwarded paths should open the files the user actually meant.

The second instance connects to the running one over the pipe and sends its arguments joined with newlines. With no arguments it sends "--show" instead. Arguments go across exactly as typed, so a relative path such as "doc.pdf" arrives at the receiver. The receiver has its own working folder, probably where it was first started, so it resolves the path against that folder and not against the launching shell's. The sender is the only side that knows the right folder. That makes it the natural place to make paths full, rather than changing the wire format to also carry a working directory.

I map each argument with Path.GetFullPath but leave anything starting with "--" alone, so "--background" and "--show" still act as flags for the receiver. Paths that are already full stay unchanged. A test should send a relative path from a folder other than the receiver's and check that the receiver opens the right file, and it should confirm flags pass through untouched. One risk still needs a look: GetFullPath throws on a malformed path, and the surrounding catch would then silently drop the whole forward.